In SplashHandler, the block that wipes the chicks, eye shadow, eye liner and lipstick paint layers before the next scene loads keeps its pixel buffers in locals called pix, pix1, pix2 and pix3. Nothing in those names says which layer each buffer belongs to. A reader has to match each number back to its sprite, and copying the block invites mixing them up. The locals should carry names that say which layer they hold. Behaviour must not change: all four textures are still fully cleared and applied before the scene loads.

Right now the reset code does the same thing four times. It calls GetPixels on ChicksSprite, EyeShadowSprite, EyeLinerSprite and LipstickSprite in turn, sets every entry to Color.clear, writes the array back with SetPixels and calls Apply. The only thing that tells the blocks apart is the sprite they touch. Their arrays are pix, pix1, pix2 and pix3, and those numbers carry no meaning. When one block reads pix2 and writes to EyeLinerSprite, nobody can check the pairing by looking at it. That mismatch is exactly the kind of slip a copy-paste edit makes.

The code suggests a stronger option: fold the four blocks into one helper that takes a Sprite, or loop over an array of sprites. That removes the duplication, but it also reshapes the method around the existing comments about readable textures and about Apply. I'm keeping this step small and only renaming: chicksPixels, eyeShadowPixels, eyeLinerPixels, lipstickPixels. Each name matches the sprite field it comes from. Every name is distinct within the method, so there is no shadowing. I have to rename every use inside each block: the declaration, the loop bound, the indexer and the SetPixels argument. If I miss one, the code either fails to compile or, worse, still compiles while pointing at a neighbouring layer's array. Nothing outside this method uses these locals, so no other file changes.

Behaviour stays the same. Each whole texture is still cleared, not just the sprite's rect, and Apply still runs after each SetPixels. The comment about the scene loading only after all four layers are cleared still holds. A test would, after the reset runs, read each of the four textures and check that every pixel equals Color.clear. That pins the sprite-to-array pairing and confirms no layer gets skipped or cleared twice.